The add-complaint form refers to the application's user settings by the bare name Settings. That name may clash with other settings types now reachable from the form, which can block the build and the new tests that drive the form. It should always use the application's own settings.

Today the add-complaint form reads Settings.Default.pid and Settings.Default.selectedDoctorId when it inserts a visit. Its FormClosing handler also sets Settings.Default.isAddComplaintVisit to true. Which type that bare name binds to depends on the using directives in the file. The shared core library and the test setup also deal in settings, so the name is probably ambiguous or fragile now. The tests configure the app through Properties.Settings.Default and expect the forms to read the same object.

I'd rather write Properties.Settings.Default at each use than add or reorder using directives or an alias. The qualified name is explicit, it matches how the test setup writes it, and it cannot break if another namespace brings in a Settings type later. The behaviour stays the same: the same pid, doctor id and flag. Other forms that use the bare name still need a look. A test should check that a saved complaint's row carries the patient id and doctor id that were set in Properties.Settings.Default, and that closing the form sets isAddComplaintVisit.